The print routine for the grid with merged (span) column headers has some needless clutter. When span columns are defined, the header height is fixed, yet the code still measures the column headers and then throws that result away. The header-text drawing call is also cluttered with explicit float casts. I'd like this tidied so the measurement only runs when its result is used and the drawing call reads plainly. Printed output must not change.

Right now the height calculation always calls MeasureColumnHeaderHeight(graphics). If dgv.SpanColumns is non-null and has entries, it then overwrites the result with 42. So the measurement is wasted whenever span columns exist. I'll make the choice up front with a single conditional: 42 when span columns are present, otherwise the measured value. This also skips the measuring call in the span case. MeasureColumnHeaderHeight probably just measures text, but I still need to confirm it has no side effects, such as caching or setting a field, that later code depends on. If it does, skipping it would change behaviour. The graphics object is still disposed right after, the same way as before. The null check has to come before the Count check so a null SpanColumns never gets dereferenced.

In the header drawing, the RectangleF is built from ColumnLefts, tmpTop + h, ColumnWidths and HeaderHeight - h, each with an explicit float cast. These values are probably all ints, and C# converts int to float implicitly. Summing as int and then converting gives the same number as casting first for any realistic page coordinates. I'll drop the casts. A test or manual print check should confirm two things. The header height is 42 with span columns and the measured height without them. The header text rectangles land in the same place as before.